The QI test-case code still uses the old short names for message types, time units, phase types and the compliance subtest value, such as MsgType.CE, MsgType.SRQ, MsgType.EPT and Units.ms. The shared enums have been renamed to descriptive forms, so any test case that still uses an old name no longer builds. This file, a v1.3.2 test case that checks power-transfer entry, the SRQ response and modulation depth, needs to compile against the renamed enums. Its behaviour must stay exactly the same, including which packets it matches and the text of its result messages.

This test case builds an include list of NegoPing, SRQ and CE to group packet sequences. It treats a CE or EPT packet in a group as proof that the power transfer phase was reached. It formats timestamps for the ACK-response and modulation-depth descriptions with Units.ms. In AddStatusMsgs it registers status elements for CE at slot 1, SRQ at slot 3 and CE again at slot 4. All of these refer to enum members by their short names.

The shared enums now use longer names. The renamed files nearby use MsgType.Control_Error, Specific_Request, End_Power_Transfer, Signal_Strength, Renegotiate and Auxiliary_Data_Transport_4_Odd, Units.MILLI, ComplianceSubtestEnum.NONE, and Phase_Type members such as Power_transfer_Phase and Negotiation_phase. The old identifiers no longer resolve, so this file fails to build. The fix is a mechanical rename, one name for one name. I am not adding alias constants or keeping the short members as obsolete duplicates. Aliases would leave two spellings for the same value, and the other test files are already moving fully to the new names, so mixing styles would only add confusion.

The mapping has to be exact. CE becomes Control_Error, SRQ becomes Specific_Request, EPT becomes End_Power_Transfer and Units.ms becomes Units.MILLI. EHHO_1, NegoPing, MsgDecodedEnum.Any and MsgDecodedEnum.MOd keep the names they have here. I will check that those members still exist under the same names in the enum definitions, because nothing here proves they were left alone. A subtle risk is that a renamed member might carry a different underlying value. That matters wherever a MsgType is cast to a byte, as another test file does for ADT/4o. This file only compares enum values and passes them to constructors, so a value change would mostly affect matching against decoded packets. I will still confirm that the numeric values were carried over unchanged.

The user-facing strings must not change. Descriptions like "Response generated for SRQ/fsk packet at …", "Tester sent CE data packet." and "Measured modulation depth is not in limits at …" keep their SRQ/CE wording, because that is protocol vocabulary the operator reads. Only the unit argument passed to StaticHelpers.FormatTime changes. I need to confirm that FormatTime renders Units.MILLI the same way it rendered Units.ms, or the timestamps in reports would shift.

Beyond this file, every other test case for v1.3.2 and v1.3.3, and any helper that switches on these enums, needs the same rename. That includes the ObjComm.objhelper lookups that take Phase_Type and MsgType, and anything that serialises enum names into configuration or report files. If enum names are ever persisted as strings, for example in saved test configurations or status mappings, renaming them would break loading, so I want to search for Enum.Parse or ToString uses on these types.

A test should pin down behaviour, not names. A captured message list with a Control_Error packet in a group should still pass the power-transfer check, and one with End_Power_Transfer should pass as well. A group with neither should fail. The status message list from AddStatusMsgs should still contain Control_Error, NegoPing, Specific_Request and Control_Error with the same slot numbers and texts. A formatted millisecond timestamp in the ACK and modulation-depth descriptions should read exactly as it did before the rename.